Step-level and entity-level action dispatch in Operation, plus request-state and entity-default lookups elsewhere, currently go through several separate static registries. I want them to go through one registry, so the routing of realisations is defined in a single place and stays consistent.

Right now Operation has two calls to ActionHandlerRegistry.CallSendRequestToApiIfIdentifiedStepRegisteredAndCanBeRun. One is a step-level overload that runs before the Entities null-or-empty check, so it fires even when there are no entities. The other is per-entity. Neither overload gets the Operation instance. Nearby code also fetches request state and entity defaults through ActionTables. I want a single ActionRealiserRegistry3.Realise entry point that takes the operation, the destination, an optional entity, the action and the context. The step-level call passes null for the entity. Passing `this` lets the registry key its decisions on the operation itself rather than on ambient state. I also mark Operation as partial, probably so registry-related members can live in a separate part of the class.

The ordering comment still has to hold: the step-level realisation must happen before the empty-entities early exit. Whatever handles the entity argument has to accept null without failing. Other callers of the old registries need a look, and so do the lookups in the getActions table that now read from sessions. Tests should pin down that the step-level call fires once with a null entity when Entities is empty, and that the per-entity path receives the right entity and operation.